When the tag provider lists variables, the built-in data blocks come before the user's own data blocks under "Memory Blocks". Users mostly browse their own blocks, so those should come first and the built-in ones after. The type values that this code assigns to each variable (boolean, integer, real, string, structure, unknown) also use member names that no longer match the updated tag type definition used across the provider. The classification should keep working exactly as it does today, including the rule that unknown entries are never reclassified.

The header reader builds `variableList` as a series of labelled groups. After "Heap Items" it reads `BUILTIN_DATA_BLOCKS` and then `USER_DATA_BLOCKS`, and both are added under the same "Memory Blocks" label. Because the list is ordered, the built-in group is probably shown first wherever the list is displayed. The fix is to read `USER_DATA_BLOCKS` first and `BUILTIN_DATA_BLOCKS` second. The labels stay the same, and both groups keep the "Memory Blocks" key. I am not merging the two groups. That would change how many entries the list has, and any consumer that counts or indexes the groups could break.

The second need is the `TagType` enum. Its members are being renamed elsewhere to a `TAG_` prefixed form: `TAG_BOOL`, `TAG_INT`, `TAG_REAL`, `TAG_STRING`, `TAG_STRUCT`, and `TAG_UNKNOWN` in place of `UNSUPPORTED`. This file has to follow, or it will not compile. In `GetType`, the order of checks stays the same: bool list, int list, real list, then the "string" prefix, and anything else falls through to struct. In the classification method, the early return for an already-unknown entry stays. So does the struct check: a struct is kept only if `TypeExists` finds a schema with exactly that name, and otherwise it becomes unknown. I also update the comments so they use the new names.

One thing I should confirm is whether `UNSUPPORTED` and `TAG_UNKNOWN` mean the same thing to the rest of the provider. If the enum also has a separate "unsupported" member, I might be choosing the wrong target. I'll check the enum and every place that compares against these values. Any switch, serialization or numeric mapping probably needs the same rename. If the enum's numeric values changed as well, anything that stores them also needs a look.

For tests, I want to check the group order: the first "Memory Blocks" entry should hold the user blocks and the second the built-in blocks. I also want `GetType` to return the expected member for a sample name from each primitive list, for a name starting with "string", and for an unknown name. A struct whose schema is missing should end up as `TAG_UNKNOWN`, and an entry that is already `TAG_UNKNOWN` should stay unchanged.